The RNCryptor encryption helpers create an Aes instance, an encryptor transform and a random number generator on every call and never dispose them. Native cryptographic handles build up over repeated encryptions until the finalizer runs. Each call should release these objects when it finishes, with no change to its output.

In encryptAesCbcPkcs7, Aes.Create() returns a disposable algorithm object. cipher.CreateEncryptor(key, iv) returns an ICryptoTransform that is disposable too. Both are left for the finalizer. The memory stream inside the method already sits in a using block, so only these two objects are missed. generateRandomBytes does the same with a new RNGCryptoServiceProvider on every call. All three probably wrap native handles, and the app encrypts often, so the leak grows with use.

I'll use using declarations instead of wrapping each method body in using blocks. That keeps the scoping flat and ends every lifetime at method exit, after the stream work has finished and the result has been read out. The transform has to stay alive until the crypto stream has flushed its final block. Because a using declaration disposes only at the end of the method, that holds. This needs a C# 8 language version, so I should check the project's LangVersion. A test should confirm that encrypting a known plaintext with a fixed key and IV gives the same bytes as before, and that generateRandomBytes still returns the requested length.